The text style's four-sided inset is stored in a field called "Effects", but every user treats it as padding. Layout code subtracts it from widths, alignment code offsets text by it, and background rectangles are grown by it. The name misleads anyone reading or extending menu layout. The field should be named for what it is, and layout behaviour must not change at all.

In this menu item, the style's Effects rectangle is read in three places. When ExtraWidth is non-zero, Effects.Left plus Effects.Right is subtracted from it and the result is clamped at zero with Mathf.Max. When there is a Background and AutoShrink is on, ExtraWidth is set to Bounds.xMax minus that sum. MaxLineWidth gets the same clamped subtraction. Nothing here is an effect: these are left and right insets.

The parser in CMenu confirms this. It fills Left, Bottom, Right and Top in that order and copies a missing side from an earlier one. I want a plain rename of the TextStyle field rather than a second property aliasing the first, because two names for one rectangle would keep the confusion alive. The rename has to reach every reader at once: MenuEntry alignment and rect code, the CMenu parser and size/offset code, GuiManager's background drawing, the TextStyle copy constructor and its comment, and this file. This file uses Bounds.xMax where MenuEntry uses Bounds.width for the same AutoShrink calculation; I am not touching that here, but it deserves its own look. I should also check whether anything serializes or reflects on the field by name. A test should confirm that ExtraWidth, MaxLineWidth and the padded text rectangles come out the same before and after, including the clamp to zero when the padding exceeds the width.